The percent picker dialog on Android can crash with a null reference when it is dismissed, cancelled, or its OK button is tapped while no pending result is waiting, for example when the dialog is recreated by the system rather than opened through the async show path. Closing the dialog should never crash the app, whatever state it is in.

The dialog reports its result through `_taskCompletionSource`. The OK handler, the `Dismiss` override and `OnCancel` all call `TrySetResult` on it directly. That field is probably only assigned inside `InternalShowAsync`, so any path that reaches these callbacks without going through that method dereferences null. A fragment restored after a configuration change or process death is the likely case. `TrySetResult` already tolerates a result being set twice, since OK sets true and then `Dismiss` tries false. Null is the only gap.

The fix I want is the smallest one: use null-conditional calls at all three sites. With no awaiting caller there is nobody to notify, so skipping the result is correct. Creating a completion source on demand would only produce a result nobody reads. The event unsubscription and base calls keep running before the result is set. A test should show a fresh instance of the dialog, never shown through the async path, that closes via Dismiss, cancel and OK without throwing. The normal async flow should still return true with the picker value on OK and false with 0 on cancel.